The code in GameMainCtrl that lines the game stage up with the camera is hard to read. It appears twice: once when a demo stage is set up and once when a normal game opens. It uses the throwaway names v3 and wv3 for the two vertical offsets. The stage-width term also carries a cast that its neighbouring height term does not. Anyone changing how the stage is placed has to work out what each value means first. The code should use names that say what each offset is, and the two places should read the same way. Stage placement must not change.

Both blocks compute the same two values. The first is the inverse of the parent transform's local Y position. In the demo path, mDemoStgOffs[mDemoStgCnt] is added to it. This is a vertical offset in the main camera's units. The second is that offset scaled by the ratio of the game camera's orthographicSize to Camera.main.orthographicSize, which turns it into the game camera's space. mColorGame.SetStageOffsetY receives the scaled value. The difference between the two values is then added to half the stage height to set the localPosition of the "GAME_Stage" child. Calling them v3 and wv3 hides all of that. I'll name them offsetY and stageOffsetY, because the second is what goes into SetStageOffsetY.

I am keeping the two blocks separate rather than pulling them into one helper, even though they are plainly duplicates. They differ only in the demo offset. This pass is meant to change names only, with the arithmetic and call order left exactly as they are. A shared helper is a sensible follow-up, but it would mix a structural change into what should be a rename.

The width term has a (float) cast before mColorGame.GetStageWidth(), and the height term has none. As long as GetStageWidth returns an integer or a float, negating it and multiplying by 0.5f already gives a float. So the cast adds nothing and only makes the two terms look different. Dropping it keeps the X and Y expressions parallel. The order of operations stays negate, then multiply, so the value is unchanged. The only case that would differ is negating an extreme integer, which a stage width never is.

The same cleanup goes alongside in ColorGame. There a local named `and`, holding mStrokeVal / 2, becomes `half`, with the same comparisons against GameStrokeCount. Nothing about behaviour changes, so a test only needs to confirm that the stage lands in the same place. In both the demo and the open path, for a given parent Y position and camera sizes, "GAME_Stage" should get the same localPosition and SetStageOffsetY the same value as before.